The test helper class for driving the editor only offers low-level commands, so every editing test would have to spell out long click, wait and type sequences with deep scene paths. These cover creating a project with a background, inserting entries, importing a character and adding dialogue lines. Tests for these flows need short, readable shared steps. The visibility check is also too loose. It matches any screen line that merely starts with the given name, so asking about "Capture Panel" or a page name can match a different, longer object. Visibility checks must match the exact object only.

Right now Editor exposes Screen, Get and Visible, plus Do and Start. Visible splits the screen dump into lines, trims them, and returns true if any line starts with the name. That is a prefix match. A query for "Command Group" or "Main Menu" could succeed because of some other object whose name merely begins with the same text. The new start-up test checks that a whole list of pages is hidden, and that a panel is hidden and then visible. A false positive there would make the test meaningless. From the start test's expectations, a dump line looks like "New Button (button)", so a name can be followed by a detail. I'll accept a trimmed line if it equals the name, or if it starts with the name followed by a space and then a quote, bracket or parenthesis. That keeps the annotated lines matching and rejects longer names. I'm inferring the quote and bracket forms from how the dump probably annotates text and state, so the dump format still needs a look.

For the editing flows I'll add path constants for the entry clones, the Demo title item and the character folder content. I'll also add helpers for an indexed entry path and an asset item inside a command page's tab page. On top of those go NewProjectWithBackground, Insert, ImportCharacter, AddLine and EntryText. AddLine imports Alice only when the dialogue page has no imported paths yet. It checks this through ICommandPageSaver.ImportedPaths on the page from CommandPage.GetPageOfType. Importing twice would hit a disabled asset button, since the test expects Alice's button to be non-interactable once she is imported. The waits follow the existing style: 0.5 after page transitions and 0.1 after small UI clicks.

Tests should pin down that the main menu's buttons are visible while every command page and group stays hidden. They should also check that the background entry reads "Background: room." and that a click outside removes the blank entry. Each test except the screen-size check should end with NoErrors.